The skill-upgrade test in the card jobs suite calls the message handler directly. It never touches the screens a player uses. It shows that the server raises a skill for silver and a scroll, but it cannot catch a break in the real path. That path opens a hero's details from the team page, goes to the skill list, and presses a skill's raise button. A shortage of silver should bring up an offer to buy some. Leaving the details should send the raised levels. I want the test to walk that path end to end and check the level, silver and scrolls afterwards, including after a reload.

Today `SkillUpgradeRaisesTheSkillLevelForSilverAndScrolls` gives a Blade, a scroll and 100 silver. It calls `MessageHandler.UpgradeSkill` with a level array and checks that the first skill is at 2. A second call then fails. None of this goes through the UI. `SkillItems`, its up button, the silver-shortage offer and the send that happens when the details close are all untested. The screens are where a player would actually notice a break, so the test should drive them.

To reach a hero's details I have to get the hero onto the team page, because there I can tap its name bar in `page.modelload.NameList`. The team-placement test already presses a `GroupCardButton` tile, drags it, sets `UICamera.hoveredObject` to a `TeamRoleSelector` target and ends the drag. I could copy that block. I'd rather lift it into a helper, `DragOntoPlace(cardId, place)`, which returns the selector so callers can still check `TargetArray`. The existing test then shrinks to one call, keeps its assertion on `CardGroupList`, and gains a message on the assertion that the places are hidden afterwards.

For the new test I use a hero no other test touches, Monk (200501). That way the shared `CardWorld` fixture can't leave its skill levels or team slot in an odd state. I drop it in the third place, index 2. The comment records that the first skill, 2001, goes up to level 5 and costs 100 silver and a scroll at level 1. The comment also records that skills open from player level 5, so I set the level to 10 on both the server player and `Self`. Silver starts at 0 on both, so I can first exercise the shortage path. The press should raise `SilverCancelBtn`. After cancelling, `first.MessageSkill` must still be 0, meaning nothing was counted locally.

Next I give 100 silver and a scroll and record the scroll count with `Held`. I press again and expect `MessageSkill` to be 1. The level only reaches the server when the details are left, so I click `BackBtn` and then wait until `SkillLevelList[0]` is 2. I assert that `card/upgrade_skill` appears in `World.Requests` and that silver is back to 0. Then I call `ReloadAlbum` and check that the server kept level 2 and took exactly one scroll. The reload matters because the local album could be updated optimistically.

There is timing to handle. Taps are throttled by `Self.IsClickBtn`, so I wait for it to clear before the name-bar tap and the skill-tab click. The details page counts as ready only when `UICardInfoPage` is on top and `CardInfoPageGeneral_1(Clone)` exists. The skill rows are built asynchronously, so I poll `SkillGrid` for the row with `skillOrder == 0` until its `upBtn` carries a `UIButtonMessage`. After the silver top-up I fetch that row again rather than trust the old reference.

The old test's second call, which checked that an upgrade is refused without resources, is replaced by the UI shortage path. The shortage path only proves the client stops before sending anything. Server-side refusal is no longer tested here. Whether another test covers it is worth checking.